The CS test scene builder and the mission scene builder each set up the same camera rig inline: a following parent, a camera set back from it, and the camera's state and UI components. Either copy can drift from the other. The rig should be defined once so both scenes always get an identical camera.

Right now the CS scene builder creates "CameraParent" at (0, 1, 0) with CenterOnSelected and a disabled SpringPosition. It puts the main camera under it at local (0, 1, -10) and adds CameraFSM and UICamera. The mission scene builder repeats these same lines verbatim. Both live in the partial Scenes class, so one static helper, MissionCamera, placed next to the existing shared helpers like Set, is reachable from both without adding anything new. The comment that explains the rig moves onto the helper. I keep the helper taking no arguments and returning nothing, because neither caller uses the camera or parent locals after building them.

While I'm in the shared helpers, Set is hardcoded to look up fields on CSSceneController. The Foo builder now needs to set the private mFaceRenderer on a CSFooView. So Set should start from the target's own type and climb base types until it finds a declared field. A test should confirm that both scenes still have the same camera hierarchy and positions, and that Set reaches inherited private fields.